The shared test fixture that builds a fake game image covers 武将, 勢力, 軍団, 国, 地方 and 軍略, but has no 家宝 (treasure) or 国人衆 (local clan) records. Tests for those two tables, such as resolving a treasure's owning clan or a 国人衆's leader and affiliated clan, have nothing to read. The fixture should provide a few of each, with names, readings and pointers to existing fixture records, including cases with no owner or no affiliation, so these browsers can be tested the same way as the others.

The static Game constructor registers each table on the image with AddTable, passing the IndexAddressTable index, the record size and the record count. It then writes records with GameImage.Record, which takes the record size followed by offset/value pairs, and finally calls GameImage.Load. Cross-table links are written as the pointer values returned by AddTable, for example a 武将's 軍団 at 0xB4 and 勢力 at 0xB8. The image has no 家宝 or 国人 entries today, so anything that reads those tables sees nothing.

I follow the same pattern and add Kahou and Kokujin to the public readonly field list next to Gunryaku, so tests can look up the pointers they expect. Kahou is registered under IndexAddressTable.Index.家宝 with a record size of 0x48 and four records. Kokujin is registered under Index.国人 with a record size of 0x340 and three records. The field offsets I use are: treasure name at 0x04, reading at 0x11 and owning clan at 0x30; clan name at 0xA4, reading at 0xAF, leader at 0x2CC and affiliated clan at 0x2D0. I record these in comments above the writes, as the existing sections do, so the layout is visible where the data is defined. I still need to confirm these offsets and the record sizes against the model classes that read the tables, because the fixture only helps if it matches what the code decodes.

The data should cover the interesting cases and not just the happy path. 平蜘蛛 gets no owner, so its 0x30 pointer stays zero. Two treasures point to Seiryoku[0] and one to Seiryoku[1], so a per-clan grouping or count can be checked. 雑賀衆 has a leader but no affiliated clan. 甲賀衆 and 伊賀衆 both belong to Seiryoku[1] but have different leaders, and Busyou[0] leads two clans, which shows whether a leader lookup handles more than one match. I use readings of different lengths to check that the text fields decode within their slots.

The new writes must come before GameImage.Load, like the others. Since the tables are added after the existing ones, the pointers already handed out stay the same. Tests built on this fixture should pin down that names and readings come back exactly as written, that a zero owner or zero affiliation reads as "none" and does not crash or resolve to a wrong record, and that the leader and clan pointers resolve to the expected 武将 and 勢力 names.